Several local variables have vague or misleading names, such as an out variable called host that actually holds a whole parsed address, or names like bo3, wait2 and was2. Readers misjudge what they hold. Give them plain, accurate names without changing any behaviour.

In the alerts page's address check, a non-empty address is rejected when it fails Uri.TryCreate as an absolute address, or when it parses but its Scheme is neither http nor https. A telegram address with no "://" is exempt, since a bare token is allowed. The out variable from the second parse is called host, but it holds a Uri, not a host name, and only its Scheme is read. Renaming it to uri states what it is. I could merge the two TryCreate calls into one branch. That is a restructure, though, and it risks changing which inputs get through. The goal here is names only, so I keep the condition as it is.

The same kind of cleanup applies in the registry lookup and engine code: sample becomes lower, bo3 becomes stored, wait2 becomes holdSeconds and was2 becomes prevReg. Every use of each name has to change together, including the ones inside the log and message strings. A test should confirm that nothing changed in behaviour. An ftp:// address still shows "That is not a web address. It should start with https://". An https address and a bare telegram token still pass. The backoff wait is still clamped between 60 and 86400 seconds.